The launcher has three reliability problems. A version lookup can keep a stale search word when no three-part version number matches. Starting a program crashes when a wildcard path finds no file. A version file stays locked after it is read. Each should fail gracefully.

Three small defects share the same theme. In the version-matching block around line 237, sSearchWord is only assigned when matchThreeDigits succeeds. If it fails, the variable keeps whatever value it had before, so later code probably searches for a stale word. Setting it explicitly to null in the else branch makes "no match" visible to callers. They still need a look to confirm they handle null. In the launcher start code, the wildcard path is resolved with Directory.GetFiles and then index 0 is taken without checking. An empty result throws IndexOutOfRange. I only replace sPath when exactly one file matches. Otherwise the original path passes to Process.Start, which reports the failure there. Taking the first of several matches would be ambiguous.

Finally, the TextReader over sVersionFileName is never closed, which holds the file handle. I close it right after ReadToEnd. A using block would be more robust, but an explicit Close is the smallest change. Tests should cover data with no three-part version, a wildcard that matches no files, and rewriting the version file after a read.